The option fields shared by the backup and restore commands have misleading names. The field holding the encryption/decryption password is called DisplayOption. The account-name and account-ID options are called PasswordOption and UserOption, and the plan tag option is called NoCacheOption. The names should say what each option actually carries, so the code stops inviting mistakes.

In ApplyDecryptionPassword, the restore base class reads DisplayOption. If it is present and specified, its value goes into GetRestorePlan().EncryptionPassword and UseEncryption is set to true. Elsewhere the same field is created from the Restore plan template, set to masked, and checked for an empty value before it becomes the backup plan's EncryptionPassword. So it is plainly the encryption password, and "Display" tells a reader nothing true about it. I am renaming it to EncryptionPasswordOption. Behaviour does not change, including the null guard: a null or unspecified option still leaves the existing encryption settings alone. The comment gets updated to match the new name.

The same confusion shows up in other places. PasswordOption feeds the lookup by display name, UserOption feeds the lookup by AccountID, and NoCacheOption sets Plan.Tag. These become AccountNameOption, AccountIdOption and PlanTagOption. Their declarations in the shared base classes and every command that uses them have to be renamed together, or the build breaks. This is a pure rename, so the existing restore and backup tests should still pass. A useful check is that a specified password still sets UseEncryption, and an unspecified one leaves it untouched.